Several modal dialogs in the report generator are created, shown and then left for the garbage collector. None of them is disposed when it closes. This applies to the file picker behind the image button in the image list editor and to the setup dialogs for the barcode, QR code, text, page and image-from-file items. Each use therefore leaves window handles and other native resources hanging until finalization. Every one of these dialogs should be released as soon as the user closes it. What the user sees must stay the same: OK applies the choice, and Cancel leaves everything as it was.

In btnImage_Click the handler creates a new OpenFileDialog each time and sets CheckFileExists and the picture-type Filter and Title. It tries to point InitialDirectory at the folder of txtImage.Text and ignores any exception from Path.GetDirectoryName. It then seeds FileName and copies the chosen name back only when ShowDialog returns OK. The dialog is never disposed. A common dialog holds native resources, so every click leaks them until a finalizer runs. The item Setup methods have the same problem with their setup forms, because a Form shown with ShowDialog is hidden when it closes, not disposed.

The smallest correct fix is to wrap each dialog's lifetime in a using block. A try/finally with an explicit Dispose would also work, but using expresses the same thing with less noise. It also covers the early return true and return false paths in the Setup methods, because Dispose runs on every exit. Moving a return inside the block is safe for the Setup methods, since they read dialog.Settings before the using ends. In btnImage_Click, dialog.FileName is likewise read inside the block. Nothing reads from a dialog after it has been disposed. The try/catch around InitialDirectory and the OK/Cancel behaviour stay exactly as they are.

The same pattern has to be applied to the Code128, QR code, text, page and image-from-file Setup methods so the codebase is consistent. Other dialogs created with new and shown modally probably deserve a look too. A test should check two things. Choosing OK in the image picker updates txtImage, and Cancel leaves it unchanged. For a Setup method, Cancel returns false without touching the item, and OK returns true with the copied values. Whether a dialog is disposed is hard to assert directly, so the behaviour checks matter most.